The shared library modules were renamed. Types, tools and globals now live in MEKM3, the translator is MekmTranslator, Dsys and Dg are static classes under ValsaRa, and the crypt class is MekmCrypt. This file still references the old Lannezo names, so it no longer builds. It should compile against the new names and behave exactly as before.

Right now the file imports LannezoTypes, LannezoTools, LannezoGlobals, LannezoTranslator, LannezoDsys and LannezoDg. In the grid formatting handler it uses LannezoCrypt in two places. The first checks whether LannezoCrypt.K is null to show CommonTranslations.Crypted. The second opens a LannezoCrypt with logUserRow.key2 to decrypt the cell value. None of these names exist after the rename. Types, Tools and Globals collapse into MEKM3, and Translator becomes MekmTranslator. Dsys and Dg are now static classes in ValsaRa, so they need `using static` and not a plain namespace import. I considered adding using aliases that keep the old names alive. The other files in this rename do a straight substitution, though, and I want to stay consistent with them.

The one-for-one mapping leaves `using MEKM3` three times. C# only warns about that, and a later cleanup can collapse the lines. LannezoData, LannezoError and the other imports are outside this step and stay as they are. The only other edits are the two crypt references in the handler, and the branching logic does not change. A test should confirm the project builds. It should also confirm the log grid still shows the deleted-key text, the crypted placeholder, or the decrypted value in the same cases as before.